When a delivery service answers with a 400 Bad Request, the response object can't be built unless the body is well-formed JSON carrying both "parameters" and "type". A missing field, an empty or null body, or a non-JSON body makes the constructor throw. The constructor should still succeed in these cases, with Status set to BadRequest and any missing pieces simply left empty.

Today the BadRequest branch decodes Response.Content with Encoding.UTF8 and passes the result to JObject.Parse. It then loops over json["parameters"] and calls json["type"].ToString(). A null Content fails in GetString. A body that isn't JSON fails in Parse. A missing "parameters" makes the foreach run over null. A missing "type" dereferences null. In every one of these cases the exception escapes the constructor, so the caller never sees a BadRequest status. "detail" is already fine when absent, because the string cast of a null token yields null.

I'll make each step tolerant rather than wrapping the whole branch in a broad catch. A broad catch would hide unrelated bugs and would lose whatever fields did parse. A null Content becomes an empty string. Parse failures are caught only as JsonReaderException and fall back to an empty JObject; that also covers the empty string, which I expect JObject.Parse rejects with that exception. That needs the Newtonsoft.Json using. A missing "parameters" iterates an empty JArray, and "type" uses a null-conditional. The parameters list stays empty rather than null. Tests should cover a null body, non-JSON text, JSON lacking "parameters" and "type", and a full valid body. Each should assert that Status is BadRequest and that the members hold the expected empty or parsed values.